The soft-delete status values are hard-coded as bare numbers across the business-layer entities: 1 for active and 0 for deactivated. They show up in constructors, Deactivate methods, child fetch filters, removed-child updates and new-child factories. Continent, Orders, Customers, Suppliers, Region and others each repeat them, and Suppliers casts them to nullable short. I want every such place to refer to one shared, named definition of "active" and "deactivated". The code should read clearly, and the value written can never drift from the value filtered on.

Right now Continent sets Status to 1 in its constructor and to 0 in Deactivate. It passes 1 to FetchChildrenWithParents as the filter for CountryChildren. It passes 0 to UpdateEntitiesRemovedFromCollection for countries removed from the list, and it gives each new CountryEntity a Status of 1. The comments spell out that these have to agree. The fetch filter only works if new and deactivated rows use the same values. The same pattern is copied into Orders, Customers, Suppliers, Region and probably other entities. In Suppliers the literal is wrapped in a cast to System.Nullable<short>, which hints at the column's type.

I'm replacing each literal with RecordStatus.Active or RecordStatus.Deactivated from one shared definition. I'm not adding per-entity constants, because that would just move the duplication around. A C# enum would need casts at every site where Status is a nullable short. Plain constants of the column's type assign without a cast, and they also fit the object-typed filter and update arguments. I still need to check how FetchChildrenWithParents and UpdateEntitiesRemovedFromCollection bind their value parameter, so the SQL parameter type stays what it was.

Every entity that uses the soft-delete pattern has to change at once, including the ones not covered here. That way no file is left mixing names and numbers. The values must stay exactly 1 and 0 because existing rows already hold them. A test should pin down a few things. A new Continent and a new CountryEntity come out Active. Deactivate writes only the Status column, with the Deactivated value. Fetching children skips deactivated rows. A country removed from CountryChildren ends up deactivated after save.